The chart rendering code, in the area, step and related series builders, refers to its point-marker, area-shape, 3D area-shape and tooltip types by opaque names: zxlZ, zpkZ, zokZ and zkkZ. Anyone reading or changing these builders has to look up each class to learn what a line constructs or casts to. This slows review and invites mistakes. These four types should carry descriptive names that say what they are, and every place that uses them should follow. Chart output, tooltip behaviour and label handling must not change at all.

In this builder class, zzjZ, the series code makes a marker object for each data point with new zxlZ(series, point, tmpY, color, xlmbQ, label, pos). It hides the marker with SetShow(false) and calls initLabelPos. For 3D area series it builds a zokZ from a front polygon, a top polygon, a back polygon and the data labels. When tooltips are on, it walks the label list backwards and casts each visible item to zkkZ before passing it to xEmbQ.addToolTip. None of these names tells a reader that the first is a point marker, the second a 3D area shape, and the third the tooltip contract.

The need is readability, not a behaviour change. I want the types named for what they do. zxlZ becomes ChartPointMarker. zokZ becomes ChartArea3DShape. zpkZ, the flat polygon area shape that PLINE and the other area paths return, becomes ChartAreaShape. zkkZ is only ever used as the target of a cast, or as the element type of tooltip lists such as OZList<zkkZ>, so it acts as an interface. I will name it IChartToolTip.

I choose a pure rename over something like wrapping the types or adding aliases beside them. The constructors keep the same argument order everywhere. The order is series, point, tmpY, series color, xlmbQ, label, getDataStringPos2(1) for the marker, and series, the three polygons, the top polygons, color, xlmbQ, labels, getColPivot for the 3D shape. A rename therefore leaves every call site's meaning intact. Aliases would leave two names for one thing, which defeats the goal.

The rename crosses many files, so every reference has to move at once or the build breaks. In this file that means three tooltip casts, two ChartArea3DShape constructions in the two 3D orientation branches, and the marker in the area-label path. It also covers the style 40 and style 440 path, where a marker is placed at the segment start and the segment is set to null. In zxjZ, the loop that links each 3D shape to its predecessor casts list items with SetPrev. It runs from the end down to index 0 and skips index 0, and it needs the new cast type. In zyjZ, the nested tooltip lists, the basicSeries parameter type and PLINE's return type all change. Another chart class builds ChartAreaShape with the trailing true argument in two switch cases. Other references probably exist in files I have not opened yet, so I will search the whole project for each old name.

Casts are where a rename can go wrong without the compiler catching it. Each cast to IChartToolTip has to target a type that every element reaching addToolTip really implements. The labels in the xsmbQ lists are markers or shapes, so the marker and shape classes must still implement the renamed interface. The casts in zxjZ assume every element of xrmbQ.xopbQ.xsmbQ is a ChartArea3DShape. That assumption is unchanged, but I will confirm that the declaration of the renamed class keeps the SetPrev signature that takes its own type.

For testing, the existing chart rendering should give identical results. A useful check renders a 3D area chart, a step chart with style 40 or 440, and a chart with tooltips turned on. The check should confirm that the number and order of tooltips match. Tooltips are added in reverse index order and only for visible items, and that should still hold. It should also confirm that area markers still start hidden. A build with no remaining references to the old names is the main guard.